Opening a product detail page can freeze the app, and product images are often missing. The page setup blocks while the detail request runs, and the results are applied to bound properties and the image collection from a background thread. For items that are not auctions, when the server sends no list of hidden image sequences, the gallery ends up empty instead of showing every image. The page should open without blocking. The detail and images should update on the main thread. Non-auction items should show all images except those the server marks as hidden.

Right now Initial calls GetData and then blocks on it with Task.WaitAll, so the share toolbar item is only wired after the detail has loaded. To keep that wait from deadlocking, GetData and GetDetail use ConfigureAwait(false) on the HTTP send and on ReadAsStringAsync. The cost is that everything after those awaits runs on a pool thread. That includes setting ProductDetail, filling ProductDetailImages and setting CurrentPage, all of which the page binds to. Initial may itself run on the main thread, so the wait holds up the UI for the whole request. Touching bound state off the main thread is also probably why the page behaves erratically.

My fix is to stop waiting. Initial will queue GetData with Device.BeginInvokeOnMainThread and go straight on to wiring ThirdCommand and the share icon. Inside GetData and GetDetail I switch the awaits to ConfigureAwait(true). Because GetData now starts on the main thread, its continuations come back there, and ProductDetail, the image list and CurrentPage are all set on the main thread. I considered keeping the wait and marshalling each property set back to the UI, but blocking the main thread while also needing it for continuations is exactly the deadlock the old comments were guarding against. Dropping the wait removes both problems. The other view models changing alongside this one follow the same pattern: no Task.WaitAll in the constructor, awaits that resume on the captured context.

There are two more places in this file that read the response with ConfigureAwait(false) and then call ShowMessage or update state. I'll switch those to true as well, so toasts and related state updates also happen on the main thread. Their earlier send calls have no ConfigureAwait at all, so they already resume on the calling context.

The image filter has a separate bug. For non-auction items, an image is added only when SeqNotShow is non-null, has at least one entry, and does not contain the image's ImageSeq. A null or empty SeqNotShow therefore produces an empty gallery. That is backwards: SeqNotShow lists sequences to hide. The condition should be that SeqNotShow is null, or that it contains no entry equal to img.ImageSeq. An empty list then passes every image through naturally. The branch for auction items is a different path, and I'm leaving it alone.

Because the share item is now wired before the data arrives, Share can be tapped while ProductDetail is still unset or still holds the previous value. That path still needs a look. The same applies to anything else that reads ProductDetail straight after Initial. CurrentPage still becomes the first image, or null when the list is empty. A failed request still leaves the previous ProductDetail in place and shows the generic error toast.

Tests should cover these points. Initial should return without waiting for the request. For a non-auction item, a null SeqNotShow and an empty SeqNotShow should both yield every image. Only the sequences listed in SeqNotShow should be excluded. CurrentPage should be the first kept image, or null when none are kept. Where a test harness can observe it, ProductDetail and ProductDetailImages should change on the main thread.